In CMoreSlots, the image-download coroutine LoadOneImageFromGamepark copies its DestFileName parameter into a local storeFileName that is used only once, when the PNG is written. This redundant alias makes the routine harder to read. It should be tidied up, with behaviour unchanged.

LoadOneImageFromGamepark starts by copying DestFileName into storeFileName. It then downloads SourceUrl through WWW into a Texture2D. If there is no error, it encodes the texture to PNG and writes the bytes with File.WriteAllBytes to storeFileName. After that it records SourceUrl on SelectedSlotRec.PicUrl and calls SavStoreMoreSlotList. Nothing else uses the local, and it is never reassigned, so it only renames the parameter. I'll drop it and pass DestFileName straight to File.WriteAllBytes.

Because the value is set once and not touched before the write, the path written to should stay the same, even across the yield. The error handling, the PicUrl assignment and the save call stay as they are. Other edits go with this in other files, but they probably don't depend on this local. Callers keep the same signature. No new test is needed beyond checking that a successful download still writes the PNG to the given path and updates PicUrl.